The summary comments on RolePrefabs and PowerPrefabs no longer match what those methods wire up. The role one speaks of a rename field and button, a "table" relaid, and says nothing of how the base tab's resource rows stand. The power one omits what happens when no building is recommended. Readers rely on these summaries, so they should describe the actual behaviour.

The current summary for RolePrefabs says the rename window contributes its field and its button, and that a resource row's arrow unfolds "its details" with "the table" laid out again when the tween ends. From the method body, the rename window probably only hooks its send button, and the relayout after the tween works on the resource rows, which stand one under another in the base tab, rather than on a table. I'll rewrite the summary so the base tab mentions its stacked rows, the rename window lists just the send button, and the arrow unfolds the row's hidden details before the rows are laid out again. The rest of the list stays as it is: tabs, photo panel groups, flag panel, hero, alliance, copy name and power info buttons.

For PowerPrefabs, the building button probably also covers the case where no quest recommends a building and the player is told none is left. The summary should say so in a short parenthetical. Only comments change, so no behaviour changes and no test is needed. I should still check both method bodies against the new wording before settling it.